Under Mono the generic table editor doesn't work well. A user can't add a row, because the grid's own new-row line doesn't add anything there. Column widths aren't spread across the visible columns. On Default Values, the supplier company appears as a bare number, so the user has to know company IDs to change it. That dialog and Configuration also hold a single row that their save reads, yet they still seem to offer more rows. Users need to add rows reliably, pick the company by its name, and see columns laid out properly.

Right now frmTableEdit lets the DataGridView handle additions through AllowUserToAddRows, which is on whenever a save callback is supplied. On Mono that new-row line never turns into a real row. The old test got around this by putting a DataRow straight into Table, so it never checked what a user actually does. Columns are hidden and reordered in grdTable_DataBindingComplete, and AutoSizeColumnsMode is Fill. Mono only divides the width among the visible columns when it lays out the grid, so I'll call PerformLayout after that setup.

For adding rows I'll turn AllowUserToAddRows off and put an explicit Add button in the button panel. Its handler creates a DataRow from NewRow, adds it to Table, and finds the grid row whose DataBoundItem wraps that DataRow. Finding it that way matters because the grid could be sorted. The handler then makes the first listed column (columnHeaders[0]) the current cell, focuses the grid and starts editing. I'd rather do this than try to coax Mono's new row into working, since adding directly to the DataTable behaves the same on both runtimes. Add should only appear when there is a save callback and the caller permits adding. The Configuration and Default Values saves read only Rows[0], so an extra row there would just be thrown away. I'll expose a CanAdd property, default true, and apply it in OnLoad so a caller's object initializer has already run when it takes effect. Both menu handlers will construct the form directly with CanAdd = false rather than calling EditTable.

Showing the supplier company by name needs a lookup column. A Lookup method will swap the named bound column for a DataGridViewComboBoxColumn at the same index, with the same DataPropertyName, bound to a values table through display and value members. It then re-runs the binding-complete setup so headers, visibility and order stay correct. The stock combo cell on Mono falls short in three ways: it shows the raw value, it opens on the first item, and it stores the text instead of the value. So I'll use a small LookupCell subclass. GetFormattedValue maps the value to its display text, InitializeEditingControl selects the matching text with FindStringExact, and ParseFormattedValue maps the picked text back to the value. Both directions go through one Find helper over the DataSource rows using Equals.

Edge cases. A value that has no matching row should show as empty text. Text that doesn't parse should give DBNull. The Default Values save runs Convert.ToInt64 on SupplierCompany, so a DBNull there would probably throw, and that still needs a look. Equals compares the boxed objects by type, so the values table's key column has to have the same type as SupplierCompany. I still need to check the company table's column types. The Default Values handler also needs a source table of companies to pass to Lookup.

Separately, company deletion quietly ignores a failed delete of a company that is in use. SaveCompanies becomes an instance method so it can call ShowMessage with a warning when DeleteCompany returns false.

For tests, I'll replace the old direct-DataTable unit-of-measure test with one that clicks Add, types MEASURECODE and DESCRIPTION into the last row, saves, and checks that the Measure row exists. To do that, Type moves up so it's shared. A Default Values test should insert a company, check that the supplier cell's FormattedValue is the company name, check that Add is hidden, then pick the company by name and confirm the saved number.